Loading a saved settings file loses values whose text contains commas. Chart titles and axis labels such as "Cell A, 25 °C" come back cut off at the first comma. The same probably happens to cycle lists. Reading an empty file also crashes. Saved settings should round-trip exactly.

The loader checks the first line against ResourceStrings.acs(4414). It then splits every following line on every comma, takes fields[0] as the key and fields[1] as the value. Any value with a comma in it, like a title, label or cycle list, is therefore truncated. An empty file gives a null first line, and calling line.Split on null throws before the header check can reject the file. I'll split each line at most once, into the key and the whole remaining value. I prefer this to escaping or quoting on save because it needs no change to the file format. The size entry (acs(4416)) is the one key that really holds two numbers, so it splits its own value again into width and height. For the empty file I'll treat a null line as an empty string, so the header check fails cleanly.

Loading also fires handlers that rescale axes from the plotted ratio. Those handlers need an early return when Loaded_FN < 0, and that is done elsewhere. A round-trip test should save values that contain commas, such as "Cell A, 25 °C", and then change them. After loading again, every control should show the saved text exactly. A second test should check that an empty file is rejected without a crash.